Opening a printer's queue or properties window holds up the app. The window stays open, rundll32 keeps running, and a background wait sits on it for up to two minutes before it ends as a timeout. These windows should open and be left alone. Connecting a share and printing a test page must still report success or failure.

Today `ShellRunner.PrintUi` sends every PrintUIEntry command through `Run` with a 120000 ms timeout and output capture. That is right for `/in` and `/k`, because their exit code is the answer. The queue (`/o`) and properties (`/p`) commands behave differently. They open a window, and rundll32 lives as long as that window does. The callers hide this by wrapping the call in `Task.Run`, but a thread still waits, and if the user keeps the window open past the limit the call reports a negative timeout result. I'd rather settle this in one place than leave each caller to remember the fire-and-forget trick. So `Run` gains a mode: a timeout of 0 means start the process and return exit code 0 with empty output straight after `Start`, before any output reading begins. `PrintUi` picks waiting only for arguments that start with "/in " or "/k ". Everything else passes 0 and no capture.

I'll document the new meaning of 0 next to the `ProcessResult` note. Then I'll drop the `Task.Run` wrappers and the now-unused `System.Threading.Tasks` import. Any other `PrintUi` callers and anything passing 0 to `Run` still need a look, since they now get "started" rather than a real exit code. A start failure should probably still come back negative. Tests should check two things. `/o` and `/p` must return 0 at once with empty output. `/k` and `/in` must still wait and surface the real exit code.